The skip order listing query filters orders and jobs on bare numbers: order status 3, and job statuses 7, 1, 0 and 5. Nobody reading it can tell which order or job states are meant without looking them up elsewhere. If those states are ever renumbered, this report would quietly stop matching the code's own definitions. The filters should name the order and job states they mean, using the existing status definitions. What the report returns should stay exactly the same: the same orders listed, the same last-job details, and the same next collection date.

The listing query excludes deleted orders and orders whose `Status` is 3. It then groups the remaining orders and works out last-job details through several parallel subqueries. These are `LastJobTicketNo`, `LastJobStatus`, `LastJobType`, `LastJobDate`, `LastJobPriceExVat`, `LastJobVatAmount` and `LastJobPrice`. Each one keeps only non-deleted jobs with status 7 or 1 whose parent order is not status 3, and takes the first row after the same ordering. Later, for each order, a separate query finds the next job date. It keeps jobs with status 0 or 5, `Type == 2`, a date on or after `LastJobDateTaken`, and the same order number, again excluding order status 3.

The cause is plain: every one of these status checks is a raw integer. The comment above the first filter even has to explain "status 3" in prose. The project already has `Zalronia.Core.Modules.Skip.OrderStatusType` for orders and `Zalronia.Core.JobStatusType` for jobs. By my reading, 3 is `OrderStatusType.Closed`; 7 and 1 are `JobStatusType.MobileComplete` and `JobStatusType.Complete`; 0 and 5 are `JobStatusType.Active` and `JobStatusType.EnRoute`. I still need to confirm each underlying value against the enum declarations. The whole point is that nothing changes at runtime, and a wrong member would silently change the report.

I intend to cast each enum member to int inline, for example `(int)OrderStatusType.Closed`, rather than change how `Status` is typed on the entities. The columns are ints, and these lambdas are translated to SQL. A constant cast folds to the same literal, so the generated query should be identical. Changing the mapped property types would touch far more code than this report. I'll also keep full namespace qualification instead of adding using directives. A bare `OrderStatusType` or `JobStatusType` could be ambiguous if another module defines a type with the same name, so the fully qualified form is the safer choice for now.

The seven last-job subqueries repeat one status predicate verbatim. Pulling it into a shared expression is tempting, but a reused lambda inside a grouping key can trip up query translation. So I'll replace the literals in place and keep the status checks in all seven copies identical to each other. The deleted check is written both as `a.Deleted == false` and `!a.Deleted`. Those are equivalent, and I'll leave them as they are.

Edge cases are mostly about not over-reaching. `Type == 2` in the next-job query is also a magic number, but I'm not certain which job type enum it maps to, so I'll leave it for now. The comment about status 3 is still accurate if `Closed` is 3, so it can stay unchanged. Other files may filter on the same raw numbers; those probably deserve the same treatment separately, but they need a look first.

The test should pin down behaviour, not wording. It should seed orders in a mix of states, including closed and deleted, with jobs in several statuses and dates. It should then assert that the listed orders, every last-job field and the next collection date are identical before and after the change. A small assertion that each enum member's int value is the expected number would catch any later renumbering that would otherwise shift this report.